In the predecessors/successors task picker tree, tasks that are already linked show as checked and can supposedly be unticked to remove the link. In practice, unticking often doesn't stick: after scrolling, expanding or collapsing, the checkbox comes back checked and the node is marked checked again. On top of that, clicking a checkbox sometimes toggles the wrong task once rows have shifted. Already-linked tasks should start checked, keep whatever the user last chose for them, and each click should always affect the task on the row the user clicked.

The view-for-item delegate method builds or reuses a cell for each row. When the picker type is Predecessors or Successors and the task is already linked (AlreadyContainsPredecessor / AlreadyContainsSuccessor), it enables the row, makes the text field editable, and sets node.Checked = true. This runs on every call, not just the first. NSOutlineView asks for views again whenever rows scroll into view or the tree expands or collapses, so a link the user has just unticked gets forced back to checked. In one branch that sets the checkbox state, the box is also hard-set to Off instead of following node.Checked. So even where the model is right, the UI can disagree with it.

The second problem is in CheckBox_Activated. It finds the node with ItemAtRow(button.Tag), but Tag is written only when the cell is first created. Recycled cells and rows that move after expand or collapse leave a stale Tag, so the click goes to another node. I'll look up the row each time using RowForView(button) on the tree view. Tag can stay as it is, but I'll update its comment so nobody trusts it for lookup. Moving the Tag write to every reuse would also work. It is more fragile, though: the row index still changes under the outline view without a new view request, and RowForView is always correct.

For the seeding, I want "start checked" to happen only once for each node. I'll keep a HashSet<TaskNode> on the delegate and set Checked only when Add returns true. After that, the node's own Checked value wins. The off-state branch should show node.Checked, not a fixed Off. Because the set lives on the delegate, a new delegate starts fresh. That is probably right if the picker builds a new delegate each time it opens. If one delegate is reused across openings with the same node objects, the seeding won't run again, and that is worth checking. The set compares by reference unless TaskNode overrides equality. Rebuilding the nodes would reseed them, which is fine.

Tests should cover three things. First, a linked task starts checked. Second, after it is unticked, asking for its view again (for example after collapsing and expanding its parent, or scrolling) leaves it unticked in both the model and the checkbox. Third, after expanding or collapsing above a row, clicking a checkbox changes that row's node and no other. Non-linked rows should behave as before, and the predecessor and successor paths should both be covered.